Documents that other users share with me do not appear when I open the Shared directory, and read-access filtering of documents does not seem to match the rights that are actually granted. The Shared directory should list exactly the documents shared with me, excluding rights marked deleted.

The document query binds :type to EntityTypes.File, and the read-access condition from SqlHelper.GetConditionAccessRightsExists is also built for EntityTypes.File. Many fragments and the outer joins rely on :type, so it has to name the entity type that access rights for documents are recorded under. That is probably EntityTypes.Document. With the wrong type, the rights joins and the existence check match the wrong rows or none. Any per-user listing, the shared one in particular, then comes back wrong. I am changing both places to EntityTypes.Document rather than adding a second type to the query, so the binding and the condition agree.

SqlHelper has to change with it. It uses a strict ">" against DeletedRight only for files and folders, so documents need to take that branch instead of ">=". Otherwise deleted rights would count as access. The directory read condition stays as it is. DirectoryService also has to treat a Shared directory like Photo: set the type and clear DirectoryIds. Tests should check that a shared document shows up under Shared, that one whose only right is DeletedRight does not, and that with no user (:userId NULL) nothing matches.